The plugin options page in the Options window is the old IvOptionsPage. We want the newer plugins options page used instead, everywhere it appears: in the reduced page list, in the full page list, and when the plugin selector's "show options" menu opens the Options window. The page ordering that depends on it should stay the same.

OptionsWindow builds its page list in two places. One is a shorter set that returns right after setting Title. The other is a full set that goes on to StartupOptionsPage, PathsOptionsPage and others. Both put an IvOptionsPage right after MidiOptionsPage. Feature pages are also placed relative to it. MidiClockOptionsPage is inserted at the index found by FindIndex for IvOptionsPage, and the comment there says anchoring on an existing page keeps the order the same whichever features are on. So swapping the page means swapping the anchor too. Otherwise FindIndex would find nothing, and what Insert then does with that index still needs a look.

I'll use the fully qualified Cantabile.Options.PluginsPage. The name alone could probably clash with another type, and qualifying it avoids a new using. PluginSelectorDialog.OnClickShowOptions passes typeof(IvOptionsPage) to ShowOptions, so it has to change as well, or that menu item won't land on the plugins page. A test should check that, with MIDI clock on, the clock page sits right before the plugins page, and that ShowOptions with the new type selects it. Any remaining references to IvOptionsPage still need a search.